The tree-building and task-deletion code in the project manager UI has some needless clutter. The overview root node's text and the milestone node's text are each built into one string and then copied into a second variable before use. The subtask delete path stores a count from DeleteTask that nothing reads, which also draws an unused-variable warning. I'd like this tidied up so the code is easier to read, with no change in behaviour.

When the overview root node gets its label, the code formats the title, the percent, the total and the indicator into `formatted`, then assigns that to `root.Text` on the next line. The milestone block does the same kind of thing: it formats into `formattedMilestone` and then copies it into `milestoneString`, which is the variable actually used after that. It gets the index prefix when `showIndex` is set and the index is non-empty, and then becomes `milestoneNode.Text`. In the subtask delete branch, `removedCount` is assigned from `ProjectMainForm.DeleteTask` and never used afterwards. None of these intermediates does anything, and the unused local also produces a compiler warning.

I'll assign the format result straight to `root.Text` and straight into `milestoneString`. The milestone label has to stay a variable because the index prefix may still be added to it, so only the extra copy goes away. For the delete, I'll call `DeleteTask` as a plain statement. That keeps its side effects, while the result, which nothing here uses, is just dropped. The format strings and argument order stay exactly as they are, so the labels come out the same, and the NaN guard on `milestonepercent` is untouched. Nothing else needs to change. Any existing checks on the node text and on deleting a subtask should still pass unchanged. The main thing to confirm is that a deleted subtask still disappears from its parent's `SubTasks`.